Only the data-upload test drives the device-task progress view, and it does that with inline code and inline cleanup. The other main-menu commands that queue device tasks have no tests: program and font download, clock sync, clearing a scale's PLUs, and the communication test. They need tests that run those tasks to the end and check what the scales got, and the communication test also needs its per-scale result rows checked.

Today the upload test opens the picker dialogs with WithModals. Its last modal callback pumps messages with Application.DoEvents and short sleeps until PublicDefine.TaskManager1 has no items and reports IsCloseed, or until 400 tries pass. Then it closes the view. Its finally block disposes PublicDefine.CmmView and sets up a fresh DevicesTaskManager and CommunicateView. It does this because the shown view now belongs to a thread that pumps no more messages, and other tests run tasks without a message loop. Several new tests need exactly this, so copying it into each would be fragile. I am moving it into a shared helper next to WithModals. The helper takes the test's own modal handlers and appends the view handler.

The communication test has to assert per-scale pass and fail, so the helper also collects the text of every cell in the view's GridView1 rows, read just before closing. That needs the velveRex.Controls namespace for the view's types. The reset runs in finally so a failing test still leaves a clean manager and an unshown view for later tests. The upload test then drops its inline loop, its reset and its Threading import. The new tests should pin down that the downloaded file lands in the scale folder, that clock sync writes its file and the PLU clear removes its file, and that the communication test's rows show the right status for each scale.